In the survival ranking manager, the two helpers that start the lap-triggered obstacles have each other's names. The one called "rotatable" starts the Survival_ObjectMover objects, and the one called "movable" starts the Survival_ObjRotator objects. The UpdateRacer parameter is also just called temp. Readers are misled about which obstacles start on which lap. Names should match what the code does, and gameplay must not change.

Right now StartRotatableObjects loops over sOMover and StartMovableObjects loops over sORotator. UpdateRacer calls StartRotatableObjects when rData.lap is 1 and StartMovableObjects when it is 2. So lap 1 starts the movers and lap 2 starts the rotators, but the names say the opposite. I want to keep that behaviour exactly. I'll swap the two method names so each matches the list it iterates, and swap the two calls in the lap branches. One fix the code suggests is swapping the loop bodies instead. That lands in the same place, but swapping the names touches less and keeps each body beside the field it already belongs with. Both methods are private, so only the calls inside this class need to follow. The comment near the lap branches mentions the Survival_ObjRotator set, and I should check that it still reads correctly for lap 2.

While I'm here, I'll rename UpdateRacer's temp parameter to car. That matches the same rename in RankingScript's UpdateRacer, so both ranking managers read alike. Callers pass the argument by position, so they should be unaffected, but a quick search for named-argument uses is worthwhile. A test should pin down that finishing lap 1 starts every Survival_ObjectMover and no rotator, and that lap 2 starts every Survival_ObjRotator. Those are the same outcomes as now.